The library cannot wake machines over the network yet. We need Wake on LAN support that sends to the limited broadcast address on port 9 by default. The destination must be configurable per deployment through the application config file, so networks with directed broadcast or another port can still use it.

The settings class currently exposes application-scoped values such as MailEncoding, but nothing for a Wake on LAN destination. The new network helper builds the magic packet and sends it over a UdpClient with broadcast enabled. It needs a host and a port from somewhere. Hard-coding them in the helper would stop sites with subnet-directed broadcast from adapting. Adding them to the existing generated settings keeps configuration in one place.

I am adding WOLAddress as a string defaulting to "255.255.255.255" and WOLPort as an int defaulting to "9". Both are application-scoped and read-only, like the neighbouring properties. The settings designer file and app.config probably need matching entries, so the generated code and the defaults stay in sync. A test should check that both defaults read back correctly and that an override in config is respected.